Several things in the hierarchy window behave wrongly. Copying with Ctrl+C and pasting from the right-click menu, or the other way round, does not work, because the two seem to keep separate clipboards. "Add Child" on an element's context menu does not put the new element under the element that was right-clicked. Dragging an element above a later sibling in the same parent lands it one place too low: dragging A above C in A,B,C gives B,C,A instead of B,A,C. Dragging an element into another element should move it cleanly. Copy, paste, add and reorder all need to behave predictably.

The hierarchy window keeps two copy buffers. The Ctrl+C handler writes _currentElement.ToXML() into a private _ClipboardElement field, and the Ctrl+V handler reads that same field. The context menu's copy and paste use clipboardElement instead. A comment next to the shortcut even says the buffers are separate. To a user, copy is copy, so I'll drop _ClipboardElement and point both shortcuts at clipboardElement. The paste guard stays as it is: Ctrl+V only pastes when the current element allows children and the buffer is not empty, and PasteXMLToNode still receives the current element as the target.

"Add Child" builds one menu item per element type, each capturing the type t. It then calls mnuAddChild(t), which calls XGUIEditor.ActiveProject.AddUIElement(type). That call never learns which element was right-clicked, so the new element goes wherever AddUIElement puts things by default. I'll pass currentElement into mnuAddChild as a parent and call AddUIElementAsChild(type, parent), which still needs a look to confirm it exists on the project and attaches to that parent. I'll also set parent.DisplayChildrenInEditor = true, so the new child is visible right away rather than hidden under a collapsed node. The refresh through ControlWindow.RefreshDisplayWindows stays.

DropAboveTarget reads the drop target's index before it removes the dragged item. The comment there spells out the result. When both items share a parent and the dragged item comes first, removing it shifts the target down by one, so inserting at the stale index lands the item below the target: A,B,C with A dropped above C ends up B,C,A. The fix is to remove first and read the index second. After removal, inserting at the target's current index always puts the item directly above it. This holds whether the dragged item came before or after the target, and whether or not the two share a parent. I considered leaving the order alone and subtracting one when the parents match and the dragged index is lower. That is more conditions, and it leaves a comment explaining a trap instead of removing the trap.

I'm also changing how the item is removed. The current code calls removeElementFromUI, on the project for top-level items and on draggingItem.Layout for nested ones. For a move, I only want to unlink the element from its list, so I'll call Children.Remove on ActiveProject or on draggingItem.Parent. removeElementFromUI probably does more than unlink, such as unregistering the element, which a move shouldn't trigger. I'll confirm that, and confirm that the insert step afterwards sets Parent correctly for the new position.

DropInsideTarget has an if/else whose two branches are identical: both call removeElementFromUI, then AddElementToChild on the target's layout. I'll replace that with the existing moveGUIItem(draggingItem, dropTarget) helper, so dropping inside goes through the same move path as other moves. I still need to read moveGUIItem to be sure it handles both top-level and nested sources.

Tests should cover each case. Ctrl+C followed by a context-menu paste, and a menu copy followed by Ctrl+V, should both produce the copy. Ctrl+V on an element that disallows children, or with an empty buffer, should do nothing. "Add Child" on a nested element should create the child under that element and expand it. For drops, A dragged above C in A,B,C should give B,A,C, and C dragged above A should give C,A,B. A drop above a target in a different parent, and a drop at the top level, should land just above the target. Dropping an element with children inside another element should keep its children, and it should appear exactly once in the new parent.